LoseGame has a public static field just called `flag` that keeps the win and lose screens from being triggered more than once per match. PlayButton resets it from outside, and the name says nothing about what it guards. Give it a name that states its purpose. Game behaviour must stay exactly the same.

Today LoseGame's update logic checks `Score.Run` against `Score.Target` in two branches. If the run falls short, the lose branch fires. If the run reaches or passes the target, the win branch fires. Each branch tests `flag`, then sets `GameOver` and `flag` to true and schedules `LoseScreen` or `WonScreen` two seconds later through Invoke. `flag` therefore means "the outcome for this match has already been decided", which stops the screen from being scheduled again on every frame. I'll call it `ResultDecided`. A state-describing boolean reads naturally in the `if(!ResultDecided)` guards.

The field is public static, so every outside reference has to move with it, or the project won't compile. PlayButton clears it together with the tournament-stage booleans and `LeagueMatchWon`, so that reset changes too. Other scripts may read `LoseGame.flag` as well, so I'll search for any remaining uses. Nothing about timing or conditions changes. Any check should confirm that each outcome still schedules its screen exactly once per match, and that the flag is cleared both in Start and by PlayButton.